The forecast and order notification messages refer to the notification type by the short name AutoNotification. That short name is probably now ambiguous or resolves to the wrong type, which breaks the build. These calls must keep sending the same notice types to the notification service.

ForecastImportedFromAPIMessage builds an email body and passes AutoNotification.AutoNotificationType.Forecast_API_Import_Initiated to AutoNotificationService.SendSmartAutoNotification. The other forecast messages, the electronic order message and the queue item's field and constructor use the same unqualified name. Because it is unqualified, it depends on whatever namespaces are in scope. I suspect another type called AutoNotification is now visible through the project's imports and that the compiler cannot tell the two apart. I have not confirmed which one clashes yet.

I could drop or reorder imports in each file, but that is fragile and changes from file to file. Writing Brinofen.BusinessObjects.AutoNotification.AutoNotificationType in full at every use pins the intended enum no matter what is imported. The enum values, subjects, user IDs and entity IDs stay exactly as they are. I am also removing the unused RENVATEC.Utilities.ITaskController import from the queue file. I should search the project for any other unqualified AutoNotification references. A build check is the main test: each message should still send its own notice type and the other values unchanged.